When nobody is logged in to Facebook, tapping the Facebook button shows the first-time prompt, and declining it is handled quietly. Tapping the button again after declining should show the prompt again. A stale answer from the previous use of the dialog must not be reused.

tYesNoDialog stores the player's answer in Result. fOnYes sets it to true, and presumably a no handler sets it to false. Nothing clears it when the dialog is shown again. The dialog is probably reused by being deactivated and reactivated, so the refusal from the first tap survives. On the second tap, whatever polls Result sees the old false straight away. The flow then treats it as a fresh refusal, and the first-time dialog never stays up. Resetting Result to null in OnEnable fixes this for every reuse of the dialog, not just the Facebook one. That is simpler than making each caller remember to clear the result before showing it. It does assume that callers set up their polling after the dialog is enabled, which probably needs a quick check at the call sites.

The existing test already drives the first refusal and checks that the session is still invalid, that no friend selector is open, and that no app requests were sent. I am extending it to click Facebook a second time and step five frames. It then asserts that fIsShowingFacebookFirstTimeDialog is true, and that no errors were logged over the whole sequence.